The mod's test suite does not cover two behaviours that players depend on. The first is that an empty can thrown into the world should land, stop, disappear as a projectile, and leave a can item on the ground without any exceptions in the log. The second is that the mod config should be read from the assets, with out-of-range values clamped to sane limits rather than applied as written, and with defaults restored once the session shuts down. Regressions in either behaviour would go unnoticed. Tests should pin both down so future changes cannot silently break throwing or config handling.

The test class already runs scenarios through TestHost with save "003". It drives the server via h.Run commands and checks h.All for output. One existing test checks that a sealed can slows meat spoilage according to the config's preservedMultiplier. Nothing exercises the thrown empty can entity, and nothing exercises config loading or clamping. I'm adding two facts to this file, plus a using for Vintagestory.API.Common so ItemStack, AssetLocation, EntityItem and AssetManager resolve.

For the thrown can, I place groundstorage at 0 0 0 so there is a surface to hit. Then I construct GardaRio.Entities.EntityThrownEmptyCan directly rather than simulating a player throw, because spawning it is enough to test what happens on landing. I give it a ProjectileStack of gardario:can-empty, set its Code to gardario:thrownemptycan, and place it at 0.5, 3, 0.5 with a small sideways motion. After "wait 3" I assert four things: no "Exception" appears in the output, Stuck is true, Alive is false, and the world has an EntityItem whose collectible path is "can-empty". Together these pin down landing, despawning and the drop. I'm assuming three seconds is enough for a fall from that height. If it proves flaky, the wait is the knob to turn.

For the config, I first assert the default ServingsPerCan of 4. Next I write a modconfig.json under h.DataPath/assets/gardario/config with deliberately bad values: servingsPerCan 9, preservedMultiplier 0, hotJarShatterChancePercent 150. I add that root to the AssetManager and rescan it. Then I call AssetsLoaded on ModSystemCannedGoodsConfig directly instead of restarting the session. The expected clamped results are ServingsPerCan 6, PreservedMultiplier 1 and HotJarShatterChance 1f. The last value checks that the percent is converted to a fraction and capped.

These values are static, so they could leak into other tests. The test therefore shuts the session down and asserts that ServingsPerCan is back to 4. That pins down that shutdown resets the statics. If the config system doesn't do that yet, it needs a look.